The CR2 segment writers in the claim generators, EB_Clearinghouse, UB04 and EB5010, still match the spinal-manipulation condition index against the old condition constant names. These need to line up with the current spinal-manipulation condition identifiers so the writers build, and so they keep emitting the same A, C, D, E, F, G, M condition codes.

In EB_Clearinghouse the CR2 block writes "CR2********" and then picks the condition letter with a Select Case on nCondIndex. The cases use ACUTE_COND_A_1, CHRONIC_COND_C_2, NON_ACUTE_D_3, NON_LIFE_THREATENING_E_4, ROUTINE_F_5, SYMPTOMATIC_G_6 and ACUTE_MANIFEST_M_7. The condition identifiers now go by C_ID_Spinal_Manipulation_A_1 through C_ID_Spinal_Manipulation_M_7, so the cases have to switch to those names. UB04 and EB5010 have the same Select with the same old names, and they change the same way. I only swap names. The letters written, the order of the cases, the unmatched case that leaves the element empty, and the lXRay handling all stay as they are.

I still need to check that each new constant has the same value as the old one it replaces, and that nothing else in the project uses the old names. A test should run every index from 1 through 7 and check that each one produces its letter. It should also check that an index with no match still writes an empty eighth element.